After the game is disabled, the last enabled input (swipe or kick) stays active, so the player can still drive the ball in a canceled game. Disabling should turn off all game input, and enabling the game again should restore the input type chosen for it.

DisableGame currently calls SetInputType(InputType.None, true). As the summary comment on SetInputType says, None clears neither flag, so swipeControls or kickControls stays true after the state changes to Canceled. One fix would be to make None clear both flags inside SetInputType. But other callers may rely on None being a no-op, which I still need to check. So I keep SetInputType's behaviour and have DisableGame set swipeControls and kickControls to false directly.

Once disabling really clears the flags, EnableGame has to turn input back on, or the game would come back with no controls. EnableGame will call SetInputType with the stored inputType before changing to Idle. Both methods return early when not loaded, and that stays the same. I'll update the comment to describe the new pairing. A test should check that both flags are false after DisableGame, and that after a later EnableGame only the flag for the stored inputType is true.